The card-details form's paint code and its non-fiscal receipt printing both use vague local names that make them hard to read. In the paint handler, one variable called `temp` is reused for every figure drawn (card status, masked phone, stat values). In the print retry loop, a variable called `flag` controls when retrying stops. A reader has to trace the code to learn what each holds. I want these locals to have names that say what they mean. What the form draws and how printing retries must not change.

The paint handler draws a set of label and value pairs. For each pair it measures the label with GetWidthMeasurestring, draws the label in Regular8, loads a property such as CardStatus, CustomerPhone, CardPCStatMainAvailable, CardPCStatMainUsed, CardPCStatMainLoaded, CardVSAvailableForIssue, CardVSIssued or CardCardVSUsed into one local string, and draws that string just to the right of the label. The local is named `temp` and is reassigned each time. For the phone number it is overwritten again with the result of GetMaskedNumber(3, '*', VisibeFromRight), so only the masked form is drawn.

Further down, when `document.Count > 0`, the receipt printing code loops on `while (!flag)`. It calls fiscal.PrintNonFiscalReceipt(null, document) and checks whether the returned Errors is null. The comment says it retries until the printer reports no errors, and that only a Cancel answer from the prompt ends the loop. So the bool probably records "the receipt has been printed", but the name `flag` hides that. Someone reading `while (!flag)` cannot tell whether true means success, abort, or something else.

Nothing is broken, so the need is readability only. I'll rename `temp` to `value`, since in every use it is the value shown next to a label, and rename `flag` to `printed`, so `while (!printed)` reads as its intent. I considered splitting the paint code into a helper that draws one label/value pair, because the repetition strongly suggests it. That would change a lot of layout arithmetic with small differences between rows: different paddings, trailing-space counts in the measured labels, and column widths on the right column. It is easy to shift a pixel by accident, so I'm keeping this to renames. I'm also keeping one reused local rather than adding a local per row, because the reuse pattern is fine once the name is honest.

Every read and write of each variable has to be renamed, including the `GetMaskedNumber` line, which both reads and assigns the local. Inside the loop there are probably places that set the bool, likely in the `errors == null` branch and in the Cancel handling. I need to update them all, or the build fails. `value` is a contextual keyword only inside property and indexer setters and event accessors. In an ordinary method body it is a normal identifier, so it is fine here. I still need to check that no other local or parameter named `value` or `printed` already exists in the same method scope. C# forbids a local that conflicts with one in an enclosing scope, and the compiler would catch it. A field with the same name would only be shadowed, which is harmless here since the local is declared before its uses.

No other file should need changes. These are method locals, so nothing outside the methods can refer to them.

No behaviour changes, so a test should confirm that nothing moved. The project should compile cleanly. The form should render each status and counter value in the same place and font as before, and the phone should still show masked with only the right-most three characters visible. Printing should still retry while the printer returns errors and stop only when it succeeds or the operator cancels. A quick manual run of both screens after building covers this, because the existing logic is untouched.